The selected-plugin block for each host and plugin type is registered under the broad per-controlled-DAW regularity, which many unrelated host-level functions also use. Its ID should sit under the plugin-side regularity, so that it is kept apart from those host functions and matches the plugin-related code around it.

Right now the constructor builds the block's FunctionId as "SelectedPlugin.{hostedPluginType}" with AssignerRegularity.PerControlledDaw, dawHostRegular and sub-index 0. The same FunctionId goes to both the SelectedPluginRegularityRegularAssignerFunction and the SelectedPluginBlock. PerControlledDaw is a catch-all: the layering, solo and selected-plugin code also use it for slot lists, host info strings and solo managers. That is why this block's ID is being moved to a narrower regularity along with those other sites. The solo managers are moving to AssignerRegularity.PriroraPlugin, so I use PriroraPlugin here too. I keep the name, the host regular and the sub-index, so each host/type pair still gets its own block, and the comment stays accurate.

Only the regularity changes, not the ID scheme. I still need to check that the range of dawHostRegular values fits within AssignerRegularityHelper.AllRegulars(PriroraPlugin), since that is probably where valid regulars are counted. I also need to find any code that looks up this block by the old PerControlledDaw ID and move it too. A test should pin down that the block's ID uses PriroraPlugin with the given host regular and sub-index 0, and that two hosts or two plugin types still give distinct IDs.